Each site test class keeps its own private copies of the same HTML-scraping helpers: finding the postback target of a link, reading an input's value, and listing a grid's rows. The copies have drifted. One fails when no link matches, another quietly returns an empty string, and some classes inline the regular expression instead. This makes tests harder to read and lets a missing link surface later as a confusing postback failure. These lookups should live in one shared place on the test browser and behave the same in every test class.

In this patients test class, a private static Target(browser, pattern) runs the pattern against browser.Html inside "__doPostBack\(&#39;(...)&#39;", takes the first group, and asserts it is not empty. Every navigation goes through it: the New button, the btnNewChild_ buttons, lnkEdit, lnkClone, lnkRemove and lnkSaveRow in the grids. Other test classes carry their own versions. One Target does the same match but has no assertion. The enrolment class's Click inlines the regex. Another class builds the match by hand for an lnkEdit target. Input and a tbody-only Rows are also copied, each with its own grid id.

The real problem is that these copies disagree. When a pattern matches nothing, the non-asserting copy hands "" to PostBack. The test then fails somewhere further on, with a message that has nothing to do with the missing link. This class is the one that turns a miss into an immediate assertion failure, and the shared version should keep that. The stricter behaviour is what catches markup changes early. The regex itself, the HTML-escaped quotes and taking group 1, carries over unchanged.

I'm putting these as instance methods on Browser: Target(pattern), Input(id) and Rows(gridId). The other choice would be a static helper class that takes a Browser. But every call already reads browser.Html, and the call sites read better as browser.Target(...), next to the existing browser.Field(...). Passing the grid id explicitly also replaces the per-class hard-coded ids ("gridpatients", "gridenrolment", and a default of "gridPatientInformation"). Once the helpers move, classes that only used WebUtility for Input and Rows no longer need System.Net. Where framework_business was only needed for the removed code, that using goes as well.

This class's own Rows helper stays. It returns the tbody rows followed by the footer, and the assertions here rely on that, for example the trailing "||770.50||||" totals row. The shared Rows reads only the tbody, like the copies being removed. Swapping this one over would silently drop the footer and break the total checks. So here only Target moves, and Rows stays a local helper with its footer behaviour.

The patterns themselves stay exactly as written, including the escaped "\\$" separators and the "[^&]*" prefixes. Row-index targets built with (row + 1).ToString("00") are still passed in as pattern text. A pattern that could match more than one link still takes the first match, as before. The enrolment Click becomes a thin wrapper over browser.Target(pattern). The inline match in the patient-information class, which has no closing &#39;, becomes a normal Target call with the full pattern. That should match the same target, since the pattern ends at lnkEdit.

No new test is needed. The existing suites are the check. Every test in this class and the others should pass unchanged, with the same postback targets, input values and grid rows as before. The one behaviour change is deliberate: in the classes that used the lenient copy or the inline regex, a link that isn't found now fails right at the lookup instead of further down the test.